Some small spots in the helper extensions are harder to read than they need to be. ToYOrN is written as a negated condition, and a comment in CreateStoredProcedure cites a fixed line number that no longer matches. Both should read plainly, with no change in behaviour.

ToYOrN currently returns "N" when !value holds and "Y" otherwise. That is correct, but the reader has to flip the negation in their head. Writing it as value ? "Y" : "N" gives exactly the same result for both inputs and reads in the order of the method name. In CreateStoredProcedure, the comment above safeName says the name is quote-doubled "again at 240". A line number drifts as soon as anything above it moves, and the method already starts at line 255. I will say instead that the doubling happens where the name appears inside the EXEC literal. I need to confirm that this quote-doubling is still present further down the method. I am leaving the ']' escaping and the generated SQL alone.

This is part of a wider tidy-up of the project. Elsewhere, hex sizes are becoming decimal, temporaries are inlined, and redundant namespace qualifiers are dropped. Each of those should also preserve behaviour. A test should pin ToYOrN(true) to "Y" and ToYOrN(false) to "N".